Three drawing problems need fixing. First, after the canvas grows, the undo history still holds pictures at the old size, so undoing brings back an undersized picture. Second, the layered canvas should show strokes blended at their own alpha over the base picture, the same way the plain canvas does. Third, drawing all recorded strokes rotated about a centre only draws the current stroke, not every one. Each stroke should be turned, in both line modes, so the recorder's replay matches its unrotated drawing.

In `DrawAllLineRotate`, the `Select Case` only calls `NowSegment.DrawLineRotate` or `NowSegment.DrawLinesRotate`. That is why a rotated replay shows just one stroke. The other "All" methods presumably walk `AllSegments`, and this one should as well. I'll loop over `AllSegments` and keep the mode switch inside the loop, so that `LineType.Line` and `LineType.Lines` both still work. A test should record two coloured strokes. At angle 0 the rotated drawing should match the unrotated one. After a quarter turn about a centre, both strokes should appear where they now stand, in both modes.

The resize loop in `LayerPaintBox` uses `For Each u As Bitmap In stockImage` and then assigns a new `Bitmap(maxW, maxH)` to `u`. Assigning to the loop variable never reaches the collection, so every history entry keeps its old size. I'll switch to an index loop over `stockImage.Count` and store the new bitmap with `stockImage(n) = ...`. The old picture is still copied in through a clone. The test should grow the canvas, undo, and check that the restored picture has the new size and still holds the earlier strokes.

In `OnPaint`, `CompositingMode` is set to `SourceCopy` before the base picture is drawn. Nothing resets it afterwards, so probably whatever `OnPaint` draws later on `pe.Graphics` also replaces pixels instead of blending. I still need to confirm what follows in that method. Since `_baseBmp` is filled with `BackColor`, drawing it in the default mode gives the same result for any opaque back colour. So I'll drop the mode change and update the comment. Shared tests for both canvas classes should then check that half-alpha strokes show at their alpha.